The calendar tests check only the values that the calendar computes: holidays by date, weekdays and calendar weeks. Nothing checks what a calendar frame actually shows once a page is drawn. Nobody verifies that holidays get their fill, that an appointment's text and colour reach the right day, or that the month caption and week number are correct. Week-mode sheets also need to count from the week that holds New Year, including years like 2021 where that is week 53 of the previous year. I want these checked in the running SF-Kalender, and I want one more fixed holiday, 3 October, covered.

ClassKalender.berechne and GetCalendarWeek are already exercised directly by comparing holiday names, weekday names and week numbers. ClassKalender.paint is a separate step. It takes those values, writes text into the calendar's text frames (month name, appointment, holiday, week, Sunday date) and fills day cells with a holiday or appointment colour. If something breaks in that step, for example an off-by-one in the row or the sheet-to-week mapping, the existing tests still pass. So I want tests that go through a real drawn page.

To get a realistic calendar frame, I'll build the page the way a user would. I open FrmNeuerKalender with its own layout on the first paper size, press OK, then add a Kalender frame to seite(1) as the insert tool does. I give the frame a fixed rect of 10,10 by 190×277 mm so pixel positions are predictable. Then I set typ, monat and the shared ClassKalender.jahr. Building the objects by hand is the alternative, but it would skip the initialisation the wizard and addRahmen do. The options tests will want the same setup, so this helper and the drawing helper should be shared rather than private.

For drawing, I'll set the zoom to 1 and render PictureBoxAnzeige into a bitmap with DrawToBitmap. That goes through the same paint path the page area uses. It also leaves behind the texts that paint hands to its text frames, which I can read through schrift(...).text. To locate a day, I take 10 + 13.85 + 23.68 mm for the frame offset, the title and the month header, then add 7.725 mm per day row. I sample a bit above the middle of each row so I land inside the cell, and convert with anzeige.y_mm. Column positions use anzeige.x_mm: 12 mm for the weekday fill and 150 mm for the appointment area.

For April 2025 in month mode, Good Friday on the 18th should be LightGray. The 17th should stay White, since it is not a holiday under these settings, as the existing empty-string check for that date already says. The 11th should be Yellow once terminFarbeHintergrund is set. The appointment frame should read "Zahnarzt" and the month frame "April". The holiday and week frames keep the last value written during the month. That makes them "Weißer Sonntag" (the 27th) and "18", from the last Monday, the 28th. That behaviour is a little odd, but it is the only thing a single frame can show, so I'll pin it down as it is. I'll also check that a stretched text's font height sits between 0.7 and 0.85 of the 23.68 mm header, roughly four fifths of it. That catches a font sized to the frame instead of to its text.

For week mode, sheet 1 of 2025 is week 1, since week 1 starts on 30 December 2024 and contains New Year, and its Sunday is the 5th. Sheet 16 is week 16. For 2021, New Year falls in week 53 of 2020, so sheet 1 should show "53" with Sunday the 3rd. Because paint may have to reach into the previous year to place that week, I'll also check that ClassKalender.jahr is still 2021 afterwards. A change to the shared year would leak into every later page.

Each test runs inside Programm.Variante("SF-Kalender").Ausführen, like the existing ones, so that the German holiday settings apply. Separately, I'm adding the 3 October "Tag der Deutschen Einheit" assertion to the 2025 holiday list, because that date was not covered there.